The test environment's first startup and its simulated restart do not prepare things in the same order. The first startup assigns the saved-data folder before the engine reset, which probably undoes it. Both startups should leave the engine on the environment's own folder, with cleared singletons and registered scenarios.

Right now the `Entorno` constructor sets `PlayerPrefs.carpeta` and only then calls `Motor.reiniciar()`. `rearrancar` does it the other way round: it resets first and then puts the folder back, copying `carpeta` into a local for no clear reason, since it is a field anyway. If `Motor.reiniciar` resets `PlayerPrefs` state, which the restart path seems to assume, the first startup probably ends up on a default folder instead of the test one. The clearing of every static `instancia` field is also written out twice.

I'll move the shared sequence into one private `arrancar` method: reset the engine, set the folder, clear the instances, register the scenarios. The constructor and `rearrancar` both call it. `rearrancar` still calls `PlayerPrefs.Save()` first so the second startup reads what the first one wrote. `Motor.registroErrores = null` stays in the constructor only. I still need to check that `arrancar` ends with `Ejemplo.Escenario.registrarTodas()`, since the constructor no longer calls it directly. A test should check that after construction `PlayerPrefs.carpeta` equals `carpeta`, and that a value saved before `rearrancar` is still readable after it.